The space-to-tab macro works, but its locals have names that say nothing: `num` for the tab width, `tmpstr` for the current line, `ctmp` for the count of spaces waiting to become a tab. Anyone reading or fixing the indentation logic has to work out what each one means, and the comments have to explain it. The variables should get descriptive names and the comments should use them. The macro's output must not change at all, and the same kind of cleanup is being done across the sibling text macros.

Right now `ExecuteAsync` sets `num` to 4 and keeps it at 4 when `args[0]` does not parse. It then strips `\r` and splits the text on `\n`. For each `tmpstr` it counts spaces in `ctmp` and emits a tab each time `ctmp` reaches `num`. At the first character that is not a space, it writes the pending spaces back out and copies the rest of the line. When a line is all spaces, it appends the leftover `ctmp` spaces. Nothing here is wrong. The problem is readability only: the names force the comments to describe what the variables are.

I am renaming `num` to `tabWidth`, `tmpstr` to `line`, and `ctmp` to `pendingSpaces`. `pendingSpaces` says what the counter holds, so I can drop the sentence that explained `ctmp` and keep only the rule that a run of tabWidth spaces becomes one tab. I am not reworking the algorithm. I also leave alone the quirk where a parsed value of zero or less is used as given. Folding a behaviour change into a rename would make this much harder to review. The sibling macros use the same names: the tab-to-space macro has `tabWidth` and `line` too, and the comment-wrap macro uses `lines` and `line`. Keeping them aligned lets a reader move between the files without relearning the vocabulary.

No other code has to change, since these are all locals and the method signature stays the same. I still need to find every use of `ctmp`, `tmpstr` and `num` in the method, including inside the comments, such as the six-spaces example. Existing tests should pass unchanged. Useful checks: six leading spaces at width 4 give one tab plus two spaces, a line of only spaces keeps its remainder, a non-numeric argument falls back to 4, and a leading tab stops the scan.